In the MATLAB installations list, each row has its own buttons, such as MATLAB integration and remove integration. Clicking a button in a row that is not selected acts on whatever row is selected instead. That can integrate or remove the wrong installation. A row's buttons should act on the row they sit in.

Today buttonMatlabIntegration_Click reads listBoxMatlabInstallations.SelectedItem and treats that as the target. The comment there admits that the template buttons act on the selection, not on the row that owns the clicked button. The remove handler probably goes the same way through HandleUserRequestToDeleteMatlabIntegrationEntry. I could rewrite every handler to take its item from the sender's DataContext. But several paths, including the KeyUp handler, already depend on SelectedItem, so the simpler fix is to make the selection follow the row.

I'll add a SelectCurrentItem handler that takes a KeyboardFocusChangedEventArgs and sets IsSelected on the ListBoxItem it receives. It needs wiring in the XAML item container style so that focus entering a row's button selects that row before the click handler runs. The cast assumes the sender is always a ListBoxItem, so it must only be hooked there. With this in place the old comment is wrong and comes out. A test should confirm that clicking a button in an unselected row acts on that row. The preferred-MATLAB match now also checks the installation set root, which is related work.